The Windows job-services test setup does not prepare the GUI thread invoker the way the real application start-up does. Code that marshals work onto the UI thread therefore fails or misbehaves under test. The tests should run against a properly initialized invoker, like production.

The test fixture's setup configures AppConfiguration, initializes BusinessObjectRequestProcessor, and hooks BusinessObjectRequestManager to a LocalServerProxy. Nothing in it gives GuiThreadInvoker a window to marshal through. At start-up the application hands its main window to GuiThreadInvoker. Code reached from the tests that dispatches through the invoker probably has no target, so it throws or behaves differently from production.

I want the setup to mirror start-up: create a plain Form, read its Handle so the native window actually exists, and pass the form to GuiThreadInvoker.Initialize. This has to happen before the request processor and manager are initialized, since they may rely on it. A hidden Form is enough. A real main window would drag in far more than the tests need. Reading Handle matters because Invoke fails on a control whose handle was never created. The setup thread then owns the handle. I still need to check whether the test runner's thread needs an STA apartment. A test should confirm that invoker-dependent calls succeed inside the fixture.